The example host can drive market depth, last trades and connection status from its input lines, but it has no way to give an account a position. The flatten button's position display and its flatten order can only be exercised by tests that edit accounts directly, not by feeding the host. I want a `position` event line that names an account, instrument, side, quantity and average price. It should replace any position that account already holds in that instrument, and Flat should clear it. A malformed line should be reported and change nothing.

Today `Hand` in the host's `Program` switches on the first field. It handles `depth`, `last` and `status`, and writes "unknown event:" to standard error for anything else. Positions exist only in `Globals.Accounts[...].Positions`, which tests fill by hand. I am adding a `position` case and documenting it in the header comment with the other formats. It finds the account by name, removes any position whose instrument `FullName` matches, and adds a new `Position` unless the side is Flat. The new position's `Instrument` takes its exchange from the strategy's primary bars. I use replacement rather than accumulation so each line states the whole truth for that account and instrument. That way Flat simply means removal.

The main edge case is a bad line leaving the account half-changed. So I parse the side, quantity and price, and check that the account exists, all before `RemoveAll` runs. An unknown account or a quantity like "one" then throws before anything changes. I expect those exceptions to reach the host's existing error path as "bad event line: …", but I still need to check that the caller catches and reports exceptions in exactly that form.

The test calls the private static `Hand` through reflection on "Program, ZallaLiaHost" and redirects `Console.Error` to a `StringWriter`. It restores standard error in a finally block. It should show that a Long 2 line makes the button read "FLAT +2", and that a Short 3 line replaces it with "FLAT -3". Clicking then sends a single BuyToCover for 3. The two bad lines should leave the Short position alone and produce exactly two error lines. Flat should return the button to "FLAT" and empty the positions.